When a LUN is provisioned on a remote server without an explicit mount point, the default drive letter comes from the local machine's disks rather than the target server's, so the mount point can be wrong or empty. Drive-letter lookup should query the server being provisioned, using the same WMI connection handling as the rest of the code.

The provisioning path calls GetDiskDriveLetter(diskIndex) when mountPoint is empty. That helper builds ManagementObjectSearcher objects with no scope, so WMI queries the local machine even though the surrounding code is working against `server`. Meanwhile the discovery class already has GetDriveLetter(scope, diskDeviceId), which runs the same partition-to-logical-disk association walk against a supplied scope. Rather than threading a scope into the duplicate helper, I make GetDriveLetter internal, delete GetDiskDriveLetter, and pass a scope for `server` plus the device id built as the \\.\PHYSICALDRIVE path with diskIndex appended. GetDriveLetter escapes backslashes itself, so I pass the raw path.

Scope creation is also repeated: GetHostDisks and GetSharePath each build "\\host\root\cimv2" by hand and call Connect. UtilityHelper already has a private GetScope that maps local servers to "."; I make it internal and use it in all three places. Whether GetScope connects the scope still needs a look. A test should check that with a non-local server the drive letter comes from that server's disks, and that a disk without a logical volume still yields an empty string.